The campaign map component no longer builds against the current engine and game APIs. It still reaches the character table through the session, looks up an old inventory component type, calls audio, light, child and transform helpers that have been renamed or dropped, and gets the Director through a global. It also uses several helpers that nothing defines, such as the world reference, the previous redirection, redirection handling and POI node lookups. The map needs to compile again and behave as before: redirections switch locations, POI reveals play, and the camera frames the map and POIs.

The map component is written against APIs that have moved. It gets `characterDataTable` from `Find.First<Session>()` and its `DatabaseReference.CharacterDataTable`. It reads camera parameters and registers the unlocked-POI handler through `Inventories.Inventory`. It starts menu music with `PerformAction`, walks shadow-map lights through `ChildrenArray` and `GetLightComponent()`, reads a POI's `LocalTransform`, calls `Lerp` on a vector instance, and plays movies through `Scripts.GameLogic.GetComponent<Director>()`. The reveal path also calls `Send` on `effectPosition`, which is a position and not a scene object. That looks like a bug even apart from the build failure, because the reveal message never reaches the POI's mesh.

I'll fix each call site with the smallest change. The character table becomes a direct `Find.First<CharacterDataTable>()`, which still leaves the field at default when nothing is found. The comment above it still talks about a Session and needs a look. Inventory access goes to `InventoryManager`: its string indexer returns a `Store`, and the store's indexer yields `Vector3`, so `["camera_params"]["pos.relative"]` and `["forward"]` keep their meaning. `AddInventory` takes the same handler shape `OnPOIsUnlocked` has. Audio becomes `StartAction`, lights become `Children` plus `GetComponent<LightComponent>()`, and the lerp becomes the static `Vector3.Lerp`, with the halfway step unchanged. For the reveal I send `PlayRevealFx` to `poi.Mesh`, which `Poi` now exposes as its current mesh object. For movies I use `Find.First<Director>()` rather than reviving the global.

I also considered reading the POI's `LocalTransform`. The comment says the world centre moves halfway toward the POI, so I'll use the world `Transform` so the centre and target are in the same space. If the POI node is nested under a parent with an offset, this slightly changes where the camera lands. That is worth checking in the scene.

Several members the class uses have no definition, and I'll add them as private members. `DatabaseReference` becomes the owning `gameObject.World`, which the character-mesh load already passes along. `OldRedirection` reads `currentLocation?.Redirection?.PrevRedirection` and relies on the new `Redirection` property on the location. `GetNodePOIs` forwards to the location's lookup, and `GetNodePoiParent` picks the matching POI's `ParentPoiObject`. `HandleRedirection` makes a fresh `CancellationTokenSource`, raises `OnSwitchStarted`, and awaits `locationFactory.CreateLocation` for the destination. It only disposes the old location after the new one exists, then sets `CurrentLocation` and places characters. If the switch is cancelled it returns before `OnSwitchEnded`, so the current location survives. Listeners that wait for an end event after a start event will not get one on cancel, and that needs a look. The method also overwrites `switchCancellationTokenSource` without cancelling or disposing the previous one, so I should check who cancels it.

There are a few edge cases. `GetNodePoiParent` uses `SingleOrDefault`, which throws if more than one POI on the location shares the same data, so I need to confirm data rows are unique per location. With no current location, `GetNodePOIs` returns null, and the null-conditional makes the parent null as well. The location sets its `Redirection` right after creation, before `CurrentLocation` changes, so anything reacting to that setter already sees it.

Tests should pin down a few things. A redirection replaces and disposes the old location and fires start and end events. A cancelled creation leaves the old location in place and fires no end event. The reveal message goes to the POI's mesh. Camera parameters read from the inventory store match what was written. The focus step lands at the midpoint between the old centre and the POI's world position.